In the fade-out phase, SpriteScaleInDownOut always moves the sprite down by exactly one unit per frame. The alpha fade is already tunable through outAlphaStep, but the sink distance is not. We want the per-frame downward drift to be adjustable as well, so each effect can be tuned without editing code.

In STATE_OUT the component rebuilds localPosition with y reduced by a literal 1 each frame, then subtracts outAlphaStep from _sprite.alpha and destroys the GameObject once alpha is at or below zero. The fade rate is already a setting, but the drift is hardcoded, so how far the sprite sinks is fixed. I'll replace the literal with an outYStep field, matching how outAlphaStep is used. I'm not putting the step into a shared helper. The same block exists in SpriteUpInDownOut and SpriteUpInDownOut1, and they need the same edit, with their comments updated too.

The comment that says the sprite sinks "one unit" per frame must now say outYStep units. The ~17-frame figure still holds, because it depends only on the 0.06 alpha step and not on the drift. The field's default should probably be 1 so existing scenes look the same. Zero or negative values are allowed. They just stop the drift or reverse it, and destruction still happens, since it is driven only by alpha. A test should check that y drops by outYStep each STATE_OUT frame and that the object is destroyed once alpha reaches zero.